Pages that carry a rotation render and measure wrongly. This happens both when the PDF itself sets /Rotate 90 and when a page is turned with RotatePageAsync. GetPageAsync reports the already-turned size as if it were the upright size. Rendering then turns the page a second time, so the tile has the wrong shape and the content faces the wrong way. The page geometry should give the unrotated width and height together with the rotation. A render at request rotation 0 should show the page exactly as its own rotation says, the same way a viewer would.

Today ReadGeometry and RenderTile each build a PageGeometry from FPDF_GetPageWidthF, FPDF_GetPageHeightF and FPDFPageGetRotation. But pdfium's page width and height already include the page's /Rotate. For a quarter-turned letter page, the geometry therefore comes out as 792 by 612 with rotation 1. RenderTile then adds request.Rotation to geometry.Rotation and swaps width and height when the sum is 1 or 3, which undoes pdfium's swap. It also hands that summed pageRotation to FPDF_RenderPageBitmap and FPDF_FFLDraw. Those calls rotate relative to the page as pdfium already presents it, so the page's own rotation gets applied twice.

I'll give the geometry one meaning: the unrotated size plus the rotation. A single static helper, Geometry, reads the pdfium values and swaps width and height back when the rotation is 1 or 3. ReadGeometry and RenderTile both use it, so the two can't drift apart. With that, the existing pageRotation arithmetic in RenderTile gives the right output size, and I leave it alone. The rotation passed to pdfium's render and form-draw calls has to become just Norm(request.Rotation), because pdfium adds the page's own turn itself. The other option was to keep the rotated size in the geometry and drop the swap in RenderTile. I don't choose it because it would make GetPageAsync report a size that depends on the rotation, and callers would have to undo that. Rotation 2 needs no swap, and 0 is unchanged. The origin and tile cropping code probably still holds, since it works in output pixels, but it deserves a look.

The test should cover a page turned through RotatePageAsync and a page whose file sets /Rotate 90. For both, it should check that GetPageAsync returns 612 by 792 with rotation 1. It should also check that a render at request rotation 0 is 792 wide and 612 tall, with the text that sat at the upright top left now standing down the right-hand side and the top-left corner empty.